SelectionForm calls its data source and row editor through opaque method names (bev, bew, kk, bim), and its own comments repeat them. A reader can't tell what the form loads, filters on, or opens without digging elsewhere. The calls and comments should read by meaning, with the form's behaviour unchanged.

On Load, SelectionForm builds its BindingSource from GetDataSource(). It sets DataSource to whatever bev() returns, which is the DataContext's table, and Filter to bew(), which is the stored filter string. The edit handler creates a RowEditor from kk(), which is the AppContext, plus the current row, and then calls bim(). The comment there names bim as what decides whether the dialog is modal. None of these names says anything. DataContext and RowEditor are getting readable names: GetTable, GetFilter, GetContext and Edit. I'm taking those names as they are and updating the call sites and the comment text here to match, so the prose and the code agree.

This is a pure rename. The null data source still throws on Load if SetDataSource wasn't called first. The wait cursor still stays set if Edit throws. I'm not fixing either one here. Other callers of the old names, such as whoever calls bex (now ShowSelection), probably need the same update, and a clean build is the real check. A test could bind a DataContext with a known table and filter, then assert the grid's BindingSource reflects both.